Each PLC's protocol, as reported by an adapter, is reduced to two outcomes today. A custom PLC shows as Custom, and every other PLC shows as AdapterProtocol, so a TCP or NO PLC is reported wrongly. The list should give each PLC's actual protocol, in PLC-index order.

Right now ListProtoType goes through Info.ListPlc and adds ProtocolTypes.Custom when plc.ProtoType is ProtoTypes.Custom, and ProtocolTypes.AdapterProtocol for anything else. That used to be harmless because ProtoTypes had only Custom and Userdefine. Now the two enums are being made into one set, with the same members and the same numbers: NO, AdapterProtocol, Custom and TCP, plus Userdefine and PhLrc as aliases of Custom. Once that is true, the binary mapping throws information away. TCP and NO PLCs would be listed as AdapterProtocol.

Since the numbers match, a plain cast from ProtoTypes to ProtocolTypes is correct. It is also simpler than a switch, which would have to be updated every time a member is added. The aliases cause no trouble because they already share Custom's value. I'll shorten the doc comment to match. A test should check that a TCP PLC is reported as TCP, and that a Userdefine PLC is reported as Custom.